When smoothing is turned off, the LookAt script rotates the object so that its back faces the target instead of its front. With smoothing on, it faces the target correctly. Both modes should point the object's forward side at the target, so toggling smoothing changes only how the object turns, never which way it ends up facing.

In LateUpdate, LookAt flattens the target position to the object's own y so the turn happens only about the vertical axis. The smooth branch dampens toward a forward-facing rotation. The non-smooth branch sets the rotation with Quaternion.FromToRotation from -Vector3.forward to the normalized direction to the target. That maps the object's back onto the target direction, and the comment above the branch even calls this out as the difference. The inverted source vector is the whole cause, so I'll switch it to Vector3.forward and reword the comment to say both branches face forward. I'm keeping the FromToRotation approach rather than changing the snap method, because flipping the sign is the smallest fix. With y equalised, the direction stays horizontal, so FromToRotation remains a pure yaw.

The existing test expects rotation * forward to be about (-1, 0, 0) for a target at (10, 3, 0). It needs to expect (1, 0, 0) and get a new name. The check that nothing happens without a target stays as it is.